A staff member's available products don't reflect whether their client allows card payment at catering points or QR payment. Clients that enable these still don't see them among the staff's product types. The product list should include both options when the client allows them, so the rest of the app can act on them.

GetProducts in StaffExtensions walks the client's allowance flags and adds the matching CateringPointProductType values, ending with RationDelivery, and returns them as shorts. It ignores client.IsCardTelmeRexAllow and client.IsQRPaymentAllow, so those capabilities never show up. I'm adding two new enum members, Food = 11 and QrPayment = 12, and two more flag checks in the same style as the existing ones. The existing values up to 10 keep their numbers, so stored or sent values don't shift. A new repository compares product ids 0 and 9 for card and QR, so I should probably check that this doesn't clash with the new 11 and 12.

I'm also moving ToLocal off the extension class onto Staff as an instance method, next to a new ToUtc that PaymentOpportunityService uses. Call sites such as staff.ToLocal(...) keep compiling. Tests should check that each flag alone adds exactly its product, and that with both flags off the list is the same as before.